The shim setters for constructors and methods in the NationalInstruments.UI Fakes code copy `value` into a typed local delegate just before registering it. The copy does nothing, since `value` already has the exact delegate type. It clutters many setters and makes the registration harder to read. The setters should pass `value` straight through, with the same behaviour.

In the ShapeStyleDrawArgs constructor shim setter, `value` is assigned to a local `shimDelegate` of type FakesDelegates.Action<ShapeStyleDrawArgs, Graphics, Size, PointF, float, FillStyle, LineStyle, Color, Color, float>. That local is then handed to ShimRuntime.SetShimPublicInstance with a null instance and the constructor's parameter types. The property's declared type is probably that same Action, so the assignment converts nothing. The local only restates a long generic signature. The same pattern, named `shimDelegate` or `uncurriedValue`, shows up in the LineStyleDrawArgs, StateManagementArgs, LineStyle and IntensityAnnotation setters, so I'm dropping it everywhere rather than in one file.

I pass `value` directly to the registration call and leave the type, instance, name, return type and parameter Type list as they are. Those arguments still select the overload, so their order must not change. Where a call wraps the delegate in a cast to System.Delegate, I keep the cast on `value`. One comment refers to "the local", and I reword it to talk about `value`. A test should check that each shimmed constructor still runs its detour for every new instance under a ShimsContext.